When a table has a foreign key that references a table in another schema (database), opening it in the table designer and generating the change script without touching that key produces a script that drops the key and re-adds it, pointing at a same-named table in the current schema instead. Saving would then silently retarget or break the constraint. An unedited cross-schema foreign key should produce no script at all.

Right now the ALTER script generator compares each proposed foreign key to the original by rendering both with ForeignKeyDefinition(…, schema), where schema is the table's own schema. The designer's rows don't carry a referenced schema, so the proposed key always renders against the current schema. The original key does carry its referenced schema. For a key pointing into another database the two definitions differ, the key lands in changedKeys, a DROP FOREIGN KEY goes into dropFirst, and the ADD clause is rendered with the wrong schema.

I don't want to push a referenced-schema field through the designer UI right now. Instead I'll resolve the schema per key. If the original set has a key with the same name and the same ReferencedTable, and that original had a non-empty ReferencedSchema, I reuse it. Otherwise I fall back to the table's schema. A small local function, KeySchema, used both in the changed-keys comparison and in the ADD rendering, keeps the two consistent. The original side keeps using ForeignKeyDefinition(old, schema), which probably reads old.ReferencedSchema itself; that still needs a check. The table-name comparison is exact, so a user who retargets the key to a different table gets the current schema, which matches what the rows can express. Brand-new keys have no original and also fall back to schema.

The test should create a parent table in a second database, add a child with a foreign key into it, and load the design twice. It should rebuild the proposed key without ReferencedSchema, just as the designer rows would send it, and assert that GenerateScriptAsync returns an empty string. It should clean up both objects afterwards.